The role-list item templates on the UserAdd page are hard to follow. The loader classes are named `ba` and `bb`, and the factory methods are called `CreateUserItemTemplate` and `CreateNestedItemTemplate`. None of these names says which template belongs to the phone layout and which to the tablet layout. I'd like the names to state the layout each one serves, so the indentation and template wiring can be read and maintained safely.

Today UserAdd builds its role rows from two factories, and both go through CreateSelectableRowTemplate. One passes an indent of 20 and the other passes 10. The loader `ba` calls `CreateUserItemTemplate` and, per its summary, serves the phone layout's role rows. The loader `bb` calls `CreateNestedItemTemplate` and serves the tablet layout. The comment says "user rows" versus "nested rows", but both are really role rows, so the names hide the only real difference, which is the layout. I plan to rename all four identifiers after the layout and role: PhoneRoleTemplate and TabletRoleTemplate, plus CreatePhoneRoleItemTemplate and CreateTabletRoleItemTemplate. I'll also reword the indent comment to say phone rows use twice the tablet indent. A shared parameterised method would be another option, but that changes structure. A rename keeps behaviour identical.

The construction sites in InitializeComponent, where `new ba()` and `new bb()` are created and their LoadDataTemplate is assigned as LoadTemplate, have to follow the rename. Other pages such as AccessRightsPage have similar opaque loader names, and I can give those descriptive names alongside. There is no behavioural change. A check only needs to confirm that the phone list still gets the 20 indent and the tablet list gets 10, and that everything compiles.